Several identifiers in the ChangingCulture mod contain typos. The view model's helper for the pause/resume button label is named SetPauseReumeButtonText. The culture record's fields and constructor parameters are spelled originCulrure and currentCulrure. The campaign save helper is called CreateCampaignFileOfNeeded. These misspellings make the code harder to search and read, and they invite new typos whenever someone types the name from memory. Each name should be spelled correctly, and every call site should be updated to match. Behavior must stay exactly the same.

In the settlement view model, a switch over the slot index fills in each of the five settlement rows: name, current culture, toward culture, and the pause/resume button label. Every branch calls SetPauseReumeButtonText with the record's isPause flag. That helper returns "Resume" for a paused settlement and "Pause" otherwise. The logic is fine. The only problem is the missing "s" in "Resume", and it is repeated in the declaration and all five callers.

The typo is not limited to this file. CultureRecord spells its fields and constructor parameters originCulrure and currentCulrure. The campaign file helper is named CreateCampaignFileOfNeeded. It sits next to CreateFolderIfNeeded, which shows that "If" was intended. Fixing all of these together keeps the naming consistent instead of leaving a mix of correct and misspelled names.

I am doing plain renames, not adding correctly spelled aliases and keeping the old names. All of these members are internal or private, so no outside code can depend on them. An alias would only keep the typo alive. The methods keep the same signature and body, and the fields keep the same type and meaning, so no logic changes.

The main risk is a missed reference. The compiler will catch any leftover use of a renamed method or field. The exception is anything that refers to a member by string, such as reflection, serialization keyed on field names, or XML written from member names. I still need to check the XML save/load path and any other users of originCulrure and currentCulrure across the project before relying on the build alone. Save data matters most here. If any persisted format embeds a field name, renaming it could break loading of existing campaigns. I need to confirm that the XML in ChangeCultureRecordXml uses its own element names and not the C# identifiers. The button text values "Resume" and "Pause" do not change, so the UI binding is unaffected.

Since behavior is unchanged, tests should pin down that it stays that way. SetPauseResumeButtonText(true) should return "Resume" and SetPauseResumeButtonText(false) should return "Pause". A CultureRecord built through the constructor should expose the same origin and current culture objects it was given. Creating the campaign file when it is missing, and leaving it alone when it exists, should work as before. A round trip of saving and reloading culture records would confirm that persistence is intact.